The test shell builds the girl's dialogue too thinly. Her dismiss control sits inside the speech bubble instead of the way the real scene lays it out. The dog's hint effect is a bare prefab, and the ambience music is missing. Because of this, the shell tests don't reflect how the game actually behaves. The tests should click the girl's dismiss control the way the real scene exposes it. They should also check that the hint effect is gone once the dog is usable again.

Right now the shell hangs an "Exit" box off the bubble, and the tests, including the loop in Fresh that closes the girl or tutorial, click "Exit". I'm rebuilding the girl closer to the scene. That means a lowercase "exit" object hung directly on the girl, a GirlAndText caption, and an exit_1 watcher pointing at the Simone_1 come/back children and the bubble. So every click of "Exit" has to become "exit". That covers the two calls in ShellTests and the one in Fresh. If any are left, the clicks will probably fail to find the object.

Player.CameraFor used to pick the camera by looking for a GameScreen ancestor. With the exit now under the girl, that guess is no longer dependable. It should instead choose by whether the object sits under "GUI".

The dog's particleprefab becomes a real HintFx with Fx_1, Fx_2, a fade time and a material. In the dog test, after waiting out the rest period, I'll assert that no "Hint_FX(Clone)" lingers. That pins down that the effect is cleaned up.